The "Mods" entry in the main menu, with its pages and status rows, has nothing that keeps it in step with the game's menu over time. When the game makes a new main menu controller, or the entry button is destroyed while the menu stays, the old build is not dropped and nothing is built again. Status rows on screen do not refresh. Clicks on our buttons should run the action registered for them. The entry should always be present and its status current.

The file already has Build, Reset, DestroyPages and RefreshStatus for the mods menu. What is missing is the periodic driver that decides when to call them, and the click route into the registered actions in _clicks. I am writing a Tick that runs only on the main thread. It compares MainMenuController.Instance's pointer with _mm. When the pointer differs, it resets state and records _seenFrame = Time.frameCount. Building waits until Time.frameCount > _seenFrame, so the menu gets at least one frame to settle before we clone into it. The liveness check and the build sit behind a one-second gate on Ticks.Now, so the menu is not rebuilt every frame. Status rows redraw every 0.5 seconds and only while IsAvailable.

There is one edge case. The entry can die (Il2CppExtensions.IsAlive is false) while the menu lives on. In that case I destroy the pages first, so no orphans are left, then reset, keep _mm and restart the frame wait. _built is set from whether the entry actually came alive, so a failed build is retried on a later second. HandleClick looks up the button name in _clicks and catches and logs exceptions through Guard.Unwrap. That way one bad mod action cannot break the click path. Someone still has to check that the click hook calls HandleClick after skipping the game's own handling, and that Tick is registered with the kit runner. Tests should cover a menu swap, a destroyed entry and an unknown name.